The special-item reward handler is hard to read. Its boolean flag is named as if it controls logging, but it actually decides whether the congratulations popup appears after a reward is granted. The gift case looks up items with a bare number instead of a named item type, and the level-cap check in case 2 carries a cast that does nothing. I'd like this code tidied so the names say what they do, with every reward path behaving exactly as it does now. The same kind of renaming is going on in nearby models and views.

In GetReward, a local flag starts true. The magnify-picture branch clears it, and after the switch it gates the call to UIManager.Instance.Show for CongratulationsOnWinningView. Nothing in the method logs anything based on it, so the name isNeedLog misleads anyone who reads it. I'll rename it to isShowReward at its declaration, at the place it is cleared, and at the final check. It is a local, so nothing outside this method is affected.

In case 4, BagModel.GetItemDatas gets the literal 4 to mean the gift item type. I want to pass ItemType.Gift instead. First I need to check that ItemType.Gift actually has the value 4, and that GetItemDatas accepts it as it is, or through an existing overload, without any other lookup changing. If the value differed, the code would pick the wrong item list, and itemDataList[0] could even throw. In case 2, the left side of the comparison is already a long, because gfearnLvl is long, so the int itemNum is widened anyway. Dropping the (long) cast doesn't change the comparison. I'll leave the strict less-than and the popup text as they are.

The companion edits in MakemoneyModel and CoinNumShowItem are the same kind of work, renaming parameters and locals, so none of this should change behaviour. A test should pin three things. The congratulations view appears for every reward type except the magnify-picture path that clears the flag. Case 4 still sends the gift using the same first item for the current girlfriend id. Case 2 still switches to the coin reward at exactly the same level distance as before.